The machine view leaks drawing resources. Each time a machine box is rendered, and again whenever the machine size changes and the cached box image is rebuilt, new brushes, fonts, string formats and images are created and never released. In a long session with many machines, or with frequent redraws and resizes, these undisposed GDI objects pile up, and memory use and handle counts keep climbing. Rendering should release everything it creates for a single draw. Shared brushes that are reused across draws, including the master machine's colours, must stay usable, and what appears on screen must not change.

When the cached `boxImage` is missing or its size no longer matches `owner.machXSize`/`owner.machYSize`, the code simply assigns a fresh result from `drawImage` over it. The old bitmap is never freed. Inside `drawImage`, for a machine, it always calls `boxBrush(...)` and `backBrush(...)`. Then, for the master machine, it throws those results away in favour of `mboxBrush`/`mbackBrush`. The machine name is drawn with a `Font` and a `SolidBrush` built inline in the `DrawString` call, and the `StringFormat` is never disposed. `drawJack` starts with `new SolidBrush(Color.Black)` and then overwrites it in every branch, so each jack draw leaks one brush.

I'll call `invalidateImage()` before rebuilding. That should release the stale image first, though I still need to check that it disposes `boxImage` and doesn't just null it. For the box colours I'll pick the brush with a conditional, so the per-limitation brushes are only created when they are actually used. The rule for disposal then becomes simple: dispose `brush` and `back` only when `!isMasterMachine`, because `mboxBrush` and `mbackBrush` are shared fields. I'm assuming `boxBrush`/`backBrush` return new objects each call. That needs a look, because if they hand back cached brushes, disposing them would break later draws. The name text gets `using` blocks for its font and brush, and `f` is disposed after use.

In `drawJack` I'll leave `brushToUse` unassigned instead of giving it a throwaway default. The compiler's definite-assignment check will then confirm that every branch sets it. If one doesn't, I'll add an explicit branch rather than bring back a leaking default. Any brushes set there seem to be shared fields like `muteBrush`, so nothing new is disposed in that function.

The canvas drawing and arrow code get the same treatment alongside this. A test, or at least a manual check, should confirm that boxes look identical for master and normal machines. It should also confirm that repeated redraws and resizes no longer grow the GDI handle count, and that the master brushes still work after many draws.